When the DUT's frequency option from the database is anything other than 082 or 083, nothing is written to the instrument. The read-back then sees whatever was there before. Every option should actually be set, so the check tests the value we asked for.

Right now, after unlocking the frequency option, the code only calls SetFreqOption for two database values. For "082" it writes "90", and for "083" it writes "5MSTD". Any other dbOptions value falls through without a write. The code then sleeps for KHZ and goes on to the read-back. So for ordinary options the read-back compares against a leftover setting, which can pass or fail for the wrong reason.

I'll add a final else branch that writes dbOptions with its leading zeros stripped. Database codes seem to be zero-padded, and the instrument probably expects the bare number, though I still need to check that against the instrument. The two remapped cases stay as they are. One edge case: an option made only of zeros becomes an empty string, which the instrument may reject. The comment also needs updating to describe the new behaviour. A test should check that an option such as "010" is sent as "10" and that 082 and 083 are still remapped.